Race best times and saved floats break on devices whose locale uses a comma as the decimal separator. A time saved as "20,5" is read back wrongly, or fails to compare. Best-time records and the save file should round-trip the same way under any system culture.

Right now ARaceGame writes a new best time with finishTime.ToString(), and it compares against the stored record with float.Parse(bestTime.time). Both use the current culture. GameModeRecord.Stringify parses the same way. TinyXmlWriter turns a float into text through string concatenation, and TinyXmlReader uses plain float.TryParse. So under de-DE a time is written as "20,5". A reader on a different culture, or any code that expects a dot, then misreads it. I could switch the game to a fixed culture at startup. But formatting at each of these points with CultureInfo.InvariantCulture keeps the saved data neutral and leaves the UI culture alone.

For tests, the GameTest setup should reset CurrentCulture to invariant so tests cannot leak culture into each other. The pool test should use fractional times. It should record 20.5, then switch to de-DE and check that 25.5 is rejected and 15.5 is stored as "15.5". The XML round-trip should run with the writer and reader on different cultures. The progress-persistence test should run under de-DE as well.